The graph algorithms (topological sorts, connected-component variants, Dijkstra, Prim) each expose a second public constructor that takes an IComputationComponent host. Nothing needs hosting, and the extra overloads clutter the API. Each algorithm should keep only its graph-based constructor.

Right now TopologicalSortAlgorithm has two public constructors. The one taking only TGraph chains to the one taking an IComputationComponent host plus the graph, and that one passes the host to the base class. The same pattern appears in SourceFirstTopologicalSortAlgorithm, the connected, strongly connected and weakly connected components algorithms, DijkstraShortestPathAlgorithm and PrimMinimumSpanningTreeAlgorithm. The host overload is only worth keeping if a caller supplies a real host. I still need to search the project to confirm no caller does. If none does, I can delete that overload and have the graph-only constructor call base(null, g) directly. The using directive for the Services namespace then probably becomes dead in the files that import it.

I am leaving the base class's (host, graph) constructor alone for now. Changing it would touch every derived algorithm, so the smaller step is to pass null from each subclass. The existing argument checks, such as the null check on components or weights, stay in the same constructor body, so that behaviour does not change. A test should build each algorithm with only a graph and confirm it still runs and gives the same results. It should also check that a null components dictionary or null weights still throws ArgumentNullException.